When the JSON schema editor loads a JSON object that lacks some of the keys for its layout items, those items currently get overwritten on read, as if the value were empty. Items with no matching key should keep their current value, so that partial or older JSON documents load without losing values already in the editor.

The method that walks layout items takes an item, a currentObject (a JSON object) and a write flag. In two places, one inside a logged block and one in an else branch, it filters items on whether their type derives from the generic BaseJsonSchemaLayoutControlItem<>. It then switches on the item type to either write the control value into the JSON or read it back. The read path runs for every such item, whether or not currentObject has a property named after the item. So a missing key probably pushes a null or default into the control and wipes whatever it held.

I'll extend both type checks so an item is handled when writing, or when currentObject.Property(item.Name) is not null. Writing is unchanged, so absent keys still get created. Putting the guard in the shared condition covers every case of the switch in one place. Adding it to each read case would repeat it many times. Both branches need the same guard, or one path keeps the bug. A key that is present but holds an explicit null still goes through the read logic, which seems right. A test should load JSON missing one key and check that control keeps its prior value while the others update, then write and check that the key appears.